The test suite finds "the form that is now showing" in more than one way. NavigationTests keeps its own private lookup that requires a single visible form of the named class. LibraryTests matches on the class name alone and ignores visibility. Tests that check the moves between forms should find the opened form the same way everywhere, and that lookup should live in the shared test UI helpers.

NavigationTests has a private Shared Showing(name) that takes Application.OpenForms and asks for the Single form whose type name matches and which is Visible. LibraryTests repeats the query inline but drops the Visible condition, then asserts opened.Visible afterwards. That copy is weaker. If a hidden instance of the same class is still in OpenForms, Single fails with a confusing exception instead of picking the shown form. I'll move the lookup into the Ui module as a public Showing next to OpenForm(Of T), which already filters on Visible. Then NavigationTests and LibraryTests both call Ui.Showing. I'm keeping name-based matching rather than switching callers to OpenForm(Of T), because the moves are driven by strings like "ToolStripButton5 Form2" and a type parameter can't come from those.

Edge cases: Single still throws if no visible form, or more than one, matches. That is the intended strictness, since exactly one form should be showing after a move. In LibraryTests the Assert.True(opened.Visible) becomes redundant but harmless, so I'll leave it. Other test files with similar inline queries probably deserve a look. The existing navigation and library tests should pass unchanged, which pins down that the shared helper behaves like the private one.